The installer helper that copies Revit add-in files, templates and config for each requested Revit version is hard to read and review. Its locals carry meaningless names like text, str, str2, num, num2 and flag, and conditions are first stored in throwaway booleans before being tested. Anyone changing how versions, templates or ini files are handled has to trace each variable to see what it means. I want the code to read plainly, with names that say what each value is, and with the program's behaviour left exactly as it is.

Right now the module works but reads badly. Main splits the first command-line argument on commas into a list called list and walks it with an enumerator whose current item is text. GetStartupPath and the template copy both strip "Revit" into another text, while the template copy and copyclicfg build paths in str and str2. Almost every condition is first assigned to flag, flag2 or flag3 and then tested on the next line. The loops in CopyDireFiles, CopyFiles and the file loop near the end compute the last index into num, sometimes copy it into num2, and cast Length to int even though it already is one.

Nothing here is broken in behaviour terms; the problem is that the meaning of each value is hidden. When I read File.Copy(str, text2, true), I have to scroll up to learn that str is the bundled template for one Revit version and text2 is its place under the user's Autodesk templates folder. That slows every review and makes mistakes easy.

So I rename by role. The list becomes versions and its items version; str and text2 in the template copy become sourceTemplate and targetTemplate, with str2 as templateFolder; copyclicfg gets sourceIni and targetIni; the batch name in Reg becomes batchFile; the shortcut code gets appFolder and shell; the registry strings become programFilesDir and installationLocation; the copied file's name in CopyFiles becomes fileName, with index and lastIndex for the counters. One wrinkle: in Main, version holds a token such as "Revit2019", while inside GetStartupPath and the template copy version holds the stripped "2019". Each is local to its method and the existing comments give the example, so I accept that rather than invent two names.

I fold each single-use flag straight into its if. That is not a logic change: every flag is read exactly once, right after it is set, and nothing else assigns it. Likewise dropping num2 = num in CopyDireFiles and the redundant (int) casts keeps the same values. I keep the checked and unchecked wrappers and the while loop shape in CopyFiles, so overflow behaviour and loop bounds stay as they are. An empty directory still gives lastIndex of -1 and the loops do not run. The comments already in place describe behaviour that I am not altering, so they stay accurate and I leave them.

I consider going further, replacing the manual enumerator and index loops with foreach or pulling the repeated concatenation of dirpath and the addin name in the manifest check into one variable, but that widens the change and mixes restructuring with renaming. Keeping this pass to names and inlined conditions makes it easy to confirm nothing else moved. Every identifier is local to its method, so no callers or other files need updating.

For tests, what matters is that behaviour is identical. I would want a check that CopyFiles with isover false leaves an existing target file untouched and copies a missing one, that CopyDireFiles mirrors a nested source tree, that GetStartupPath returns an empty string when the version's registry key is absent, and that the template copy creates the China templates folder even when no bundled template exists for that version.